When a guest who is not logged in starts an emergency request, tapping send skips the required-field check and goes straight to the registration prompt. Any note and photo they added are lost: after they register, the emergency estimate is created with the service and option but without the note or the picture. Guests should get the same "Campo obbligatorio" warning as logged-in users, and whatever they typed and attached should reach the request once registration finishes.

Today `Next_Click` only branches on `UserViewModel.UserIsLogged`. A logged-in user goes into `Send()`, which runs `CheckField()`, shows the required-field toast if it fails, and copies `MaintenanceNote.Text` and the adapter's image URLs into `ViewModel.Note` and `ViewModel.ImgList`. A guest takes the other branch to the registration prompt, so none of that runs. The validation is skipped, and the view model probably never receives the note or the images before the request is sent after registration. That matches the guest estimate ending up with only type, service and option.

I'll move the check and the copy into `Next_Click`, ahead of the login branch, and take them out of `Send()`. Both paths then validate the same way and fill the view model before anything else happens. Repeating the lines in the guest branch would also work, but two copies would drift apart. Running them once at the single entry point is simpler, and `Send()` stays focused on calling `SendWithLogin` and handling the result.

The emergency flow test should cover the guest path the same way it already covers the logged-in path. Tapping send before choosing an option must produce the "Campo obbligatorio" toast. After choosing, the test adds the note "Presa bruciata" and a photo, registers, and then asserts that the stored estimate carries that note and exactly one image whose bytes match the photo. The temporary photo file has to be created earlier so the guest section can use it. The logged-in section then reuses the same path, writes new content to it, and reassigns `bytes` instead of declaring new variables, and the single `File.Delete` at the end still cleans it up.